The friend chat tests check messages sent before the chat view opens, but not a message that arrives while the chat is already open. We need coverage of that case, with the user answering and the message still showing after closing and reopening the chat, so chat history is trusted.

The test already has friendA receive "hi A" from b, and it asserts that the chat output shows "hello B" and "hi A". It also asserts that friendA's received messages hold exactly "hi A". After that it closes the chat and removes the friend. Nothing covers a message that arrives while FriendChatView is open. In that path the view probably has to update itself live instead of loading history when it opens, so it could drop the message or lose it on reopen.

I'll add a step while the chat is still open. friendA sends "still there?", the script waits, types "yes" into messageInputField and presses OnSendChat. Then it closes the chat with OnCloseButton, reopens it through FriendListItem.OnMessageButton and shows friendChatChatView. The test asserts that "chatMessageText: still there?" appears, which proves the live message lasts through a reopen. The existing removal step runs after this, so it must still start from an open chat when it presses OnCloseButton. Reopening keeps that true.